In TornadoCalculator, the position math names its local values `remain` and `cycle`. These names say nothing about what the values are, so the tornado offset code is hard to read and change. Rename them to describe their role in the spiral without changing the computed positions.

The method takes the transform's position and interpolates a radius `r` from `RadiusRange` by `iT`. It then computes two values: `r` times the sine of the cycle angle and `r` times the cosine. The sine value is stored as `remain` and added along `iTrans.right`. The cosine value is stored as `cycle` and added along `iTrans.forward`. Neither name tells the reader that these are the two horizontal components of a circle of radius `r` around the transform's up axis. `cycle` is also easy to confuse with `timeOfCycle`.

I'll name them after the axis they are applied to: `sideOffset` for the sine term on `right` and `forwardOffset` for the cosine term on `forward`. That ties each value directly to the direction it moves the point. This is a pure rename of locals inside one method, so nothing outside the method needs to change. The returned position has to stay identical for every `iT` and `timeOfCycle`. A test sampling a few inputs against known outputs would pin that down.